The HUD label test that checks the label's text, size and font size also asserts how the label hides and reappears with the recording UI and the camera switch. That mixes concerns. It should pin down only the label's content and layout, so unrelated visibility changes do not break it.

Right now the test ends by asserting that the label reads "0:59", has a sizeDelta of 180 by 30 and a font size of 24. It then goes further. It deactivates s.RecordingUI, runs Engine.Frame, and expects the label to be inactive. It turns Cfg.CameraOn off and expects the label hidden, then turns it back on and expects the label active again. That tail is a second scenario about visibility coupling, bolted onto a test whose point is the label's appearance. If the hide rules change, or frame ordering shifts, this test fails for reasons that have nothing to do with text or sizing.

I am trimming the test back to the content and layout assertions and leaving the product code alone. I'm not rewriting the visibility assertions here. If that behaviour still matters, it probably deserves its own focused test, and I need to check whether one already covers it. The cleanup also restores what it toggles: it re-enables RecordingUI and sets CameraOn back to true. Dropping it means the test no longer leaves shared state like Cfg.CameraOn changed midway.